In the own order's item picker (warehouse mode), choosing "wszystkie (również bez obrotów)" and then picking a category such as Towary does not work as expected. Items of that category that have never had a stock movement should be listed along with the rest. Without them, a user cannot pick a freshly created stock card for an order. The category filter must work the same way in this listing mode as in the others.

In magazyn mode the category filter in the picker's data loading adds a condition on DS.WK whenever cbWK has a value. The mode at index 4, which exists only in magazyn mode, lists every stock card through an OUTER APPLY, so Stan and CenaEwid can be null for cards with no movements. Probably DS is the movements-side source, so for such cards DS.WK is null and the condition drops them. Combining "all, including without movements" with a category therefore shows no item that has no movements, which defeats the purpose of that mode. The fix is to filter on KO.WK instead. The category belongs to the stock card itself, and KO is always present, so the filter keeps cards regardless of movements. I still need to check that KO is joined in the other magazyn query variants that share this fragment, so that the other listing modes keep working.

For the test, I build the picker with SetTypDanych set to magazyn and select index 4 in cbCoPokazac. I set cbWK to the Towary category ((short)1) and call LoadData inside WithForm, which also collects any message boxes. I assert that no message boxes appeared, since an SQL error would surface that way. I also assert that the binding source contains CHLEB, which I expect to be a Towary item without movements in the test data.